In the collision handlers of MirarixPersonalArea, the nearest contact point is stored in a variable called `col`. Right next to `collider`, that name reads like a collider, and it makes the push-away logic harder to follow than it needs to be. I want the variable renamed so it is plainly a contact point, with the handlers behaving exactly as they do now.

Two handlers do the same first step. One is the handler whose comment describes 1% steps, and the other is OnCollisionStay. Each sorts `collisionInfo.contacts` by distance to a reference position and takes the first one. The first handler measures against `target.position`, and OnCollisionStay measures against `transform.position`. The handler then loops while `collider.bounds.Contains` that point, translating `target` away from it. The chosen value is a ContactPoint, but it is named `col`. Each loop condition reads `collider.bounds.Contains( col.point )`, so a reader has to stop and work out which name means the collider and which means the contact. I am renaming it to `contact` in both handlers, covering the declaration, the loop conditions and the delta calculations.

I am deliberately not touching anything else. The ordering lambdas, the different reference positions, the 0.01f and 0.1f step factors, the sign flip on `dif.y` in OnCollisionStay and the empty OnCollisionExit all stay as they are, so this is purely a naming change. The variable is local to each method, so no other code can depend on it. The only risk is missing an occurrence, and the compiler would catch that because `col` would no longer exist. There is no new behaviour to test. It is enough to confirm the script compiles and that a collision still pushes `target` out exactly as it did before.